The main window's code is hard to follow because many names say nothing or say the wrong thing. A list of grid views is called `buttons`, locals are called `spl`, `strs`, `val`, `r`, `nm`, `s1`, `s2` and `tcDark`, and a local and a parameter use PascalCase (`ColorTypes`). `RefreshLogCount` actually deals with the pending-updates label. There are also redundant using aliases, a leftover cast and a needless reassignment. Please make the names describe what they hold or do, without changing any behaviour, so the theme, config-loading, log and defrag code can be read and changed safely.

Today the form's logic works, but the names hide it. In `ApplyThemeColor` the `ButtonBackground` branch loops over `logsGridView`, `StatusGridView` and `SummaryGridView` through a variable called `buttons`. The `TextBackground` branch calls a single grid `grids`. The enum value is passed around as `ColorTypes`, in PascalCase, like a type. The config loader reads `Utility-Config.ini` and `Update-Data.ini` from `loc`, splits each line into `val`, and keeps the raw text in `strs`. `AddLogEntry(string s)` and `AddOrReplaceDefragRow(Label lb, string s1, string s2)` give no hint what their arguments mean. So I want a rename-only pass, and every conditional should stay exactly as it is.

The names I pick follow the roles. The `Application.ProductVersion` split becomes `versionParts`. The modeless `FirstRun` form becomes `firstRun`. The config path becomes `folder`, and the switch list becomes `switches`. Each config line is `line`, and its Name:Value split is `entry`. In `AddLogEntry` the pipe-separated parts are `fields`, and the parameter is `line`. `OpenSettingsWindow` takes `args`, because the value goes straight into `Arguments`. In the defrag helper the values become `label`, `name`, `detail` and `buttonColor`. That last one holds `ThemeColors.GetColor(ThemeColorType.ButtonBackground, Color.Black)`, and calling it `tcDark` suggests a darkness check that the code never makes. The two label loops become `linkLabels` and `statusLabels`, which also gets rid of `label1`.

A few small simplifications come with the renames. In the OS block I drop `os = osVer` and build the label text from `osVer` directly. The result is still "Windows 11" only when the result is "11", and "Windows 10" otherwise. In the header loop I assign the `Highlite` result straight to `control.Image` instead of going through `img`. In the config loop I drop the `(PegaSwitchbox)` cast on `item.Checked`. That only compiles if `GetSwitchboxGroup` already yields elements that expose `Checked`. It probably does, but I need to confirm its return type.

I also want to drop the `NoFocusButton` and `File` using aliases. `IxvoroHelper.UI` is already imported, so the `NoFocusButton` alias looks redundant. `File.Exists` is still called twice, though. Without the alias it has to resolve to `System.IO.File`. I still need to check that `System.IO` is imported and that no other imported namespace, such as the `IxvoroHelper` or `RenriNo` ones, defines a `File` type that would make the call ambiguous or bind it to the wrong type.

`RefreshLogCount` becomes `RefreshPendingUpdates`. It is a private method on a partial form, so every reference has to change with it. That includes the two `SULogic.ShowRegisterForm(new Action(...))` calls in the menu and output-handling code. The same goes for the other handler renames in this pass: `TurnOffMaintenanceMode` becomes `OnTaskAnalyzeClick`, and the ScheduleManager `Exited` handler becomes `OnScheduleManagerExited`. Any designer wiring for these probably has to be updated too, and I have to check that a build catches all of it. The comment next to the `Exited` subscription should say that the ScheduleManager's exit rereads the schedule file. The old comment said it "applies the defaults". I also reword "add diskname" to "add the new row".

Since nothing is meant to change at runtime, tests should pin the existing behaviour. A config line whose value differs from its switch should toggle the switch and not reach `AddConfigEntry`. `TurboLoadStartup` should act only on "1". `AddLogEntry` should ignore lines without "|" and pick the icon by the first field, or by "Schedule:" in the third. `AddOrReplaceDefragRow` should do nothing when the label's back colour is not the current `ButtonBackground` colour, and for `spDiskDefraglbl` it should remove existing rows with the same name before adding the new one.